The Screen Builder tests leave the main window and its design surface open once they finish. Under Mono the surface then gets unloaded from the finalizer thread, which hangs the end of the test run. The window should be closed cleanly after the tests, so the run exits.

Right now each test goes through Main(), which probably hands back the program's default MainForm (the one its classes reach by name). One of the helpers calls m.DoNew() before returning the form. Nothing ever disposes that form after the last test, so its design surface stays loaded. Mono then unloads it from the finalizer thread, and the end of the run hangs. Closing the form inside a single test would not work, because the tests share one default form. What I need is a hook that runs once, after every test in the class has finished.

xUnit's IClassFixture fits this. I plan a nested class, Closer, that implements IDisposable and calls Main().Dispose(). ScreenBuilderTests then implements IClassFixture(Of Closer), and xUnit disposes the fixture after the class's tests complete. The class needs no constructor parameter, because only the disposal matters, not the fixture instance. One edge case: Main() presumably creates the form if it does not already exist. If no test ever touched the form, disposing it would build one first, but that is harmless. There is nothing new to assert. The check is that the test run now terminates under Mono.